The I/O code is cluttered with casts that do nothing. The setters that pick a connection type (client, unchecked client, datagram and server sockets, serial ports, file reader and writer, ALF reader) wrap each new device in a cast to `Device` before handing it over. Null is cast to `Device` too, and the same noise appears in parsers, streams and settings reading nearby. This makes the code harder to read and triggers redundant-cast warnings. Please remove these casts across the I/O code without changing what any setter, parser or reader does.

Every setter in this class follows the same pattern. If `isEditOnly` is false, it builds a concrete device such as `CheckedClientSocketDevice`, `ClientSocketDevice`, `DatagramSocketDevice`, `ServerSocketDevice`, `TimedComDevice` or `ComDevice` (chosen by `StandardDevice.UseTimedCom`), `FileReaderDevice`, `FileWriterDevice` or `ALFDevice`. It passes that device to `ConnectDevice` through a `(Device)` cast. It then records the parameters on `param` and raises `OnParamChanged`. `SetNullDevice` calls `ConnectDevice((Device) null)`. Inside `ConnectDevice`, the old device is unhooked from `TimedInputReceived` and `IsOpenChanged`, closed, and cleared with `this.device = (Device) null` just before `toSet` is assigned.

Those casts add nothing as long as each concrete class derives from `Device`. An upcast is implicit, so the argument converts anyway. I'm fairly sure they all do, because the `(Device)` casts compile and the field is typed `Device`. Still, I want to confirm that none of these types reaches `Device` through a user-defined conversion operator rather than inheritance. If one did, dropping the cast would still compile through the implicit operator, but I'd rather know. The assignment of null to the field is redundant in every case.

The one place where a cast on null can matter is overload resolution. If `ConnectDevice` had a second overload taking some other reference type, `ConnectDevice(null)` would become ambiguous and fail to compile. So before removing the cast in `SetNullDevice`, I need to check that `ConnectDevice` has a single signature. If it had an overload, I'd keep that one cast; otherwise plain `null` is fine. Edit-only mode is not affected, since the `isEditOnly` guards and the `param` and `OnParamChanged` calls stay exactly where they are.

I'm doing the same sweep in the neighbouring I/O files so the cleanup is consistent. That covers `(Parser)` on factory returns, `(object)` on `GetMessage` returns and on the `ThreadPool.QueueUserWorkItem` state argument, and `(byte)` on the literals 13, 10, 32 and 126 in byte comparisons. It also covers `(int)` on `ReadByte` and `ReadUInt16` results in the settings reader, and `(long)` on the stream's `Position` getter. Each relies on a standard implicit conversion:
- The byte comparisons promote both sides to int, so the results are the same.
- Unsigned byte and ushort widen to int without loss.
- The `Position` change depends on `position` being a type that widens implicitly to long, which I'll confirm.

I'm leaving the `(BaudRates)` and `(int) baud` / `(int) dataBits` conversions alone. Those are real enum conversions, not redundant ones. The existing truncation noted in the settings reader is a separate matter that this cleanup does not touch.

Because behaviour should be identical, the most important checks are a clean build with no new ambiguity errors and a run of the existing tests. A focused test would check three things:
- Each setter, with edit-only off, leaves the connection holding a device of the expected concrete type.
- With edit-only on, no device is created and the parameters are still recorded.
- `SetNullDevice` closes and detaches the previous device and leaves none connected.

For the parsers, feeding bytes that include 10, 13 and the printable range boundaries would show that `IsText` and the line handling classify them as before.